In the cube form, a user can't pick whether a row or column level shows its code, its wording or both. The right-click menu needs an action for this. The choice should apply to the level right away, be saved with the document and mark the form as modified.

The context menu's action region in frmCube has no handler for the code/wording display choice yet. The menu items already carry a sMenuCubeParam in their Tag, holding Categorie0, Dimension, Level, TitleDisplay and DoubleEffet. So the handler can read everything from the sender. I want the choice in two places. The category row in _dt_CatRef, found by Categorie0, gets TitleDisplay as a byte so the document persists it. The live axis level on _oCube, row or column according to Dimension, gets it directly so the effect is immediate. Storing it only on the category would mean waiting for a full rebuild before anything shows.

If Find returns Nothing, I skip the category update and still set the axis level. Then I flag the form as modified. When DoubleEffet is set, I leave out Cube_MiseAJour, probably because another step refreshes anyway. A test should check both the stored byte and the axis level for row and column, the modified flag, and that no refresh happens when DoubleEffet is true.